The animation code for moving candies out assumes the board is nine cells tall. The number appears as a literal in the tween maths. If the board size changes, candies travel the wrong distance and at the wrong speed. Movement should follow the field's actual height.

Today `MoveOutCandyWork` builds its tween from `DeltaMove / 9f` for the progress percent. It builds the world offset from `DeltaMove * FieldDimensions.y / 9f`. Both silently mean "rows per field". The other move works (`MoveCandiesWork`, `MoveInCandiesWork`, `MoveOutCandiesWork`) repeat the same magic nine. I want all of them to divide by the field's declared height instead, and by width on the horizontal axis. That way the grid size lives in one place. I'll use the field's height constant rather than a local constant in each work. A local copy would only move the duplication around.

Dividing by an integer constant is an edge case. The result must stay floating point. I need to check that `DeltaMove` is a float here, or a sub-cell move could truncate to zero. A test should pin down a pure refactor: on the current nine-row board the percent and offset for a given `DeltaMove` must not change. On a differently sized field the offset should equal exactly `DeltaMove` cell heights.